When the creature element filter hides favourites, it crashes on any SKU that has no creature data. The favourite check reads the data before anything confirms it exists. Unknown SKUs should just be filtered out quietly, the same way they already are when favourites are not blocked.

In showSKU, cd comes from CreatureManager.Instance.get(sku) and can be null. The return expression already guards with cd != null. But showFavourite is computed earlier as !mBlockFavourites || !cd.IsFavorite. So whenever mBlockFavourites is true and get returns null, cd.IsFavorite throws a null reference before the guard ever runs. The comment above that line already notes this ordering problem.

The smallest fix is to short-circuit in the favourite expression itself: treat a null cd as passing the favourite check. The final cd != null term still rejects that SKU, so no null creature slips through, and the base and defender logic stay as they are. Moving the whole computation after an early return would also work, but it would reshape more of the method for no gain.

A test should use mBlockFavourites set and a SKU unknown to CreatureManager. It should expect false, not an exception. Favourited creatures of the matching element should still be hidden.